Three test classes each build their own throwaway users, and each does it differently. The bids tests make bid executives with the last name "Bids" and no password. The projects tests use a separate static class that takes an email. The user tests take a manager, a role and a group. The bids tests also wrap the unique-name helper in a one-line alias. I want these tests to make users and filter lists one common way, so that a change to what a valid test user looks like happens in one place. All existing assertions should keep passing.

Today the bids test class has two helpers of its own. NewName(prefix) only forwards to Unique(prefix + " "). NewUser(groupId = 3) saves a user with a random "Exec…" first name, the last name "Bids" and an email built from that name, then reads the user back by email. The projects tests have a static Projects.NewUser(email) that saves a "PM Team" user with password "Secret1". The user tests have NewUser(manager, roleId, groupId), which makes a "Test" user with a unique last name and password "Secret1". That is three ways of doing the same thing, with different defaults. The bids one does not even set a password.

Other files gain one shared user maker that accepts a group, a role and an optional email. The per-class copies can then go. The projects call sites become NewUser(email: a).ID. The user tests call NewUser(1, role.ID), NewUser(3) and NewUser(). In the bids class I delete both NewUser and NewName and call Unique("Steps "), Unique("Access ") and so on directly. The alias saved nothing, and keeping the trailing space in the literal gives the same names as before.

The group needs care. The old bids helper defaulted to group 3, the Bid Team, which UserGroups.IsRFP treats as a bid executive. The user tests call the shared helper with no arguments for a plain user, so I don't rely on its default. Every executive in the bids tests asks for NewUser(3) explicitly, and a comment at the first use explains why group 3 makes the user an executive. The "shared" user and the negative case in the executive list stay NewUser(1).

The visible change in behaviour is the display name. The bids assertions compared BidExecutiveName, the dashboard search row and BidExecutive.Name against FirstName + " Bids". The shared helper uses a different last name, so those expectations become FirstName + " Tester" in the sample-only RFP check, the dashboard search, the autofill row and the executive list. The email assertions need no change because they compare against executive.Email, whatever the helper chose. While I'm in the dashboard test, I swap the hand-built list with one KeyValuePair for the shared Filter("@BidID", id), matching what the projects tests now do.

Two things still need a look. The shared helper should set a password, since the user tests check CheckPassword against "Secret1". That is harmless for bids, which never log in. Its emails must be unique per call, because several bids tests create more than one user. The executive test's NewUser(1) inside DoesNotContain depends on that too. I should also confirm nothing else in the project still calls Projects.NewUser or BidsTests.NewName, now that both are gone.

The tests themselves should keep pinning down the same behaviour. A Bid Team user shows up as the bid executive by full name in the RFP row, the dashboard search, the account autofill and GetExecutiveList. A group-1 user is excluded from that list, and access lists and search filters still find only the right bids. The only intended difference is the last name in the expected strings, so if anything else breaks, the shared helper's defaults are the first place to look.